The show-info view fetches radio show data with a fresh HTTP client and response that are never released. Each visit can leave connections open until garbage collection. The HTTP objects should be released once the JSON is read, with the screen still loading shows as before.

Right now the view builds a GET request with an Accept header for JSON and creates a new HttpClient. It awaits SendAsync, reads the content as a string and deserializes it into radioShowsInfo as a list of lists of RadioShowInfo. Neither the client nor the response message is disposed, so the underlying handler and connection are kept until the finalizer runs. Sharing one static HttpClient across views would also stop creating handlers on every call. However, that changes lifetime and ownership across several views. The smallest fix that matches the same fetch pattern elsewhere is C# using declarations on both the client and the response. The sibling views that fetch shows, programs and quiz data get the same treatment so they stay consistent.

A using declaration disposes at the end of the enclosing block. ReadAsStringAsync has already finished by then, so the body is not cut off. Disposal also runs if an exception is thrown inside the block. I still need to check that the project's language version accepts using declarations. A test should confirm that the view still fills radioShowsInfo from the API response after this.